When an AutoCAD import is rejected because the file's content does not match the chosen document type (Only 3D or Only 2D), the opened database is left open. The import should release the database before it reports failure. Otherwise handles and memory pile up, and the file may stay locked for later attempts.

In the import path of AutoCADImportModel, the code opens an AutoCAD database and then checks it against Options.DocumentTypes. If the setting is Only3D and the file has no 3D content, or Only2D and the file has a 3D layout (autoCADDatabase.hasLayout3D), it fills errorMessage from the NoAutoCADDocumentsToDisplayForCurrentSettings resource and returns false. On those two early returns nothing calls AutoCADDatabase.CloseDatabase, so the database is never released. The surrounding code probably closes it on the success path or elsewhere, but that still needs a look.

The smallest fix is to call AutoCADDatabase.CloseDatabase(autoCADDatabase) right before each return false. I could restructure the method into try/finally, but the database probably stays open on success for later use, so an unconditional close would be wrong. A test should import a 2D-only file with Only3D selected, and a 3D file with Only2D, then confirm the error message and that the file can be opened again or that the close is invoked.